Some audio helpers bind a temporary local only to pass it straight on. In PlayFromFX the random clip is held in a variable before PlayFX, and the music-track method holds the loaded clip before assigning MusicPlayer.clip. The wanted outcome is the same behaviour with less ceremony, so these helpers are quicker to read.

PlayFromFX picks a clip with Random.Range(0, clips.Length), stores it in a local, and hands it to PlayFX with the volume. The music method sets _currentLoop, loads the clip with Sound.GetSound(track.ToString()), stores it in a local, assigns it to MusicPlayer.clip, and then calls Play. Neither local is used again, so I can inline each expression at its only use. Evaluation order and behaviour do not change. I am keeping the comments. An empty array still throws on the index, because Random.Range(0, 0) returns 0. Playback still restarts from the beginning, with the loop flag as last set.

The same tidy-up applies elsewhere. It covers PlayRandomGallop in SoundController and the achievement ID conversions in AchievementService, so I am applying it consistently rather than only here. No new behaviour needs a test. Any existing checks that a random FX plays and that a track sets the clip and starts playing should still pass unchanged.